On the camp rank screen, once I pick the first member to swap, the middle and right columns still react to clicks. A stray click there can flip a row's front/back setting or drop the pending pick. While a swap is pending, only the left column should respond, so the second pick completes the swap cleanly.

In CCamp's rank drawing, the left-column buttons (EntSW 101–106), the middle-column buttons (BRnk*M), the right-column buttons (BRnk*T, up to EntSW 124) and the return button (EntSW 125) currently sit together in one block. That block probably stays active both in the idle rank state and in the pick-pending state, which I take to be CtrlSW 11. So a middle-column tap during a pending swap probably reaches the front/back handling and disturbs the pick. I plan to split the block. The middle and right columns draw only when CtrlSW == 10. The return button keeps drawing for CtrlSW 10 through 11, so the user can still back out. The left column keeps its current guard. Not drawing the buttons is cleaner than adding checks in every EntSW handler.

The test picks the left column's first member, taps the middle column's first cell, then picks the second left member. It asserts that PC01 and PC02 end up swapped, that PC01FB stays 1, and that Stage.Errors is empty.